The minimap toggle test in PanelTests builds its own throwaway room around the player: a trigger, a play area, a minimap section with two placeholder sprites. So it only shows that the minimap works on a hand-made fixture, not in the Forest Temple as the game builds it. The test should use the temple's own rooms. After loading, the minimap is already open. Pressing M closes it, and pressing M again shows the entrance room as found and the spike hall as not yet found.

Right now the test creates a "MapRoom" object at the player's position. It adds a trigger collider, an RNRPlayerTrigger and an RNRPlayArea, and hangs two exSprites named "RoomHere" and "RoomAhead" off the play area's minimap section, with both auto-show flags off. It then waits five frames, expects the first M press to open the map, and expects "RoomHere" to be saved in SaveData.MinimapIcons. The Forest Temple puzzle builder is getting a minimap section with "MapEntrance" and "MapSpikeHall" sprites, each with a play-area trigger. The entrance area is centered at (0, -4, 0), and the spike hall is north of it. Because the player spawns inside the entrance trigger, the section is probably already shown once the 60 frames have run. The old fixture would duplicate this and fight it, so I drop it and rely on the level.

That reverses the key sequence. The first press of M must close the map: no panel, IsMinimapOpen false, Sprites[0] disabled. The second press reopens it, with Sprites[0] enabled, Sprites[1] still disabled, and "MapEntrance" in MinimapIcons. There is an edge case with the new triggers. The player's shots could set off a room trigger and reveal the spike hall early. Contacts is being changed so that a collider carrying RNRPlayerTrigger only meets the player, which keeps Sprites[1] honest. I still need to check that the player's spawn point really falls inside the entrance area's box.